TzNetClient is a single large class in one file, and new client-side functionality (probably the zip-code data view and client-database work) needs to live in its own source file. The class should accept that split without changing its public surface or behaviour.

Right now TzNetClient is declared as an ordinary public class implementing INetClient, IDisposable, IQueryManager, IDBInfo and the other IxtaVik interfaces. Because it isn't partial, any second declaration of JalraRex.TzNetClient in another file would be a duplicate type and fail to build. Subclassing or extension methods could avoid that, but they can't reach private state, and a subclass would change the type callers construct and pass around. Marking the class partial keeps a single type with the same name, accessibility and interface list.

Every other part must also be marked partial and sit in the JalraRex namespace. It can omit the base and interface list or repeat it consistently, and any accessibility it states must be public. The related edits, switching to a plain using of IxtaVik and using IxtaVik.TzDataViewEnum.ZipCode directly, still need a look to confirm they compile together. A test should confirm the project builds and that members defined in other parts are reachable through TzNetClient and its interfaces. Existing calls should return the same TzCommandError results as before.